Every place in the configuration code that throws a ConfigurationException has to cast its ConfigurationErrorCode value to ErrorCode first. That cast is noise. It forces files to import the error-handling namespace only for the cast, and it lets a code from the wrong enum slip in. Callers should be able to pass a ConfigurationErrorCode straight to ConfigurationException.

Right now each throw site in this file, and in its sibling configuration classes, writes `(ErrorCode)ConfigurationErrorCode.X`. That covers DeleteConfigurationError when a sub-section is missing and InvalidConfigurationParameterType in both the parameter-reading and parameter-writing switch defaults. The exception probably takes only the generic ErrorCode today, which is why the cast is needed. I want ConfigurationException to accept ConfigurationErrorCode directly, through a constructor overload or a retyped parameter, whichever its definition allows. That constructor still needs a look to confirm how it maps the value onto the base error code. Keeping the cast and adding a helper would only move the noise somewhere else.

Once the constructor takes the typed enum, I remove the cast at every call site. That includes the message-only and parameterless forms, such as ConfigurationBoostrapError with no argument. In the locator file the `using TrackIt.Framework.ErrorHandling` line becomes unused, so I drop it, and I check other files for the same leftover. A test should confirm that each ConfigurationErrorCode still produces the same underlying error code and message arguments as it did with the cast.